When the licence manager starts with a logic-unit folder and a destination path, the database directory stays unset. The connection string and protect-file name also may not reach the program-wide settings that the registration window reads. Both should be set at startup so the licence window works against the right data.

Right now the startup code takes vlUls and sets LibWorkPaths.LogicUnitDir from it with a trailing slash. It sets ProgramDir to the folder of vlDestino. It never sets LibWorkPaths.DataBaseDir, so anything that resolves database files through it probably gets an empty or default location. I'll point DataBaseDir at the same logic-unit directory. I'm not adding a separate argument because the caller gives no separate database folder.

The assignments to clsDefProg are written unqualified inside namespace Protection. A class in this namespace probably shadows the global clsDefProg, since its Version now has to read global::clsDefProg.Version. The values could then land in the wrong class. The new licence window reads global::clsDefProg.ConnectionString, so I'll qualify both writes with global::. A test should check that after startup DataBaseDir equals LogicUnitDir, and that the global connection string and protect file name match the inputs.